In the step control window, pressing New to add a turntable stop should let me fill every target slot the node offers, and no more. Today the limit does not match the node's slot count, so the stop table and the node's targets can disagree.

New_Click appends a row to the stop table. The slot count the node reports is what turntable_target.TargetsList.Count holds in the scSettingsHandler settings. I think the limit check in New_Click is probably off by one, or tests against the wrong bound, rather than against that list's count. The fix belongs in that check: compare the current row count with TargetsList.Count before adding. A fixed constant is the wrong choice because nodes differ in how many slots they have. Two edge cases matter. The table may already hold some rows when the form opens, and clicks after it is full must do nothing rather than add a row or throw. Anything else that adds rows may need the same look.

The test runs the form against a StandIn on COM99. It reads the slot count, then calls New_Click one more time than the free slots need. It asserts that the row count ends exactly at the slot count. That covers both ways it can go wrong: stopping one short, and running past the limit.